The static Create helpers on UIActionBtn and UIBtnWWW cast the result of AddComponent into a temporary local, then return it on the next line. That variable adds noise without purpose. Return the component directly, keeping each helper's behaviour exactly as it is now.

Each Create overload on UIActionBtn makes a new GameObject with the given name and sets its position. The rotation overload also sets the rotation. Then it calls AddComponent(typeof(UIActionBtn)), casts the result into a local `s`, and returns `s`. The local is read only by the return, so it is pure ceremony. UIBtnWWW has the same pattern in its two overloads, and I want both button classes to read the same way.

I will keep the non-generic AddComponent(typeof(...)) call and its explicit cast and only fold the assignment into the return. Moving to the generic AddComponent<T>() would be a separate change, and I am keeping this one behaviour-neutral. The order of operations stays the same: name, position, rotation where given, then the component is attached and returned. The existing comments about that order stay accurate. Any test needs to check only that Create still returns the attached component with the right position and rotation.